The captain's room counts as locked. IsRoomUnlocked returns false for it, just as it does for the hangar and the brig. Its console opens the mission map, so players need the room available from the start, the same as the six basic rooms. Research should not decide it.

Today IsRoomUnlocked always returns true for the six basic rooms: bar, bathroom, cafeteria, command deck, crew quarters and engines. The briefing room and the medical bay are true only once their ResearchShipControls entry is unlocked. Every other position falls to false, and CAPTAIN_ROOM is one of those. The doc comment even lists the captain room among the types that return false. That is the need: the mission map console sits in that room, so treating it as locked shuts players out of core flow. The simplest fix is to add CAPTAIN_ROOM to the group of cases that return true, rather than tie it to a research check as the briefing room and medical bay are. Nothing in the design asks for it to be gated.

I'll update the summary comment so it names only the hangar and the brig as returning false, and explains why the captain's room is always open. A test should pin down that IsRoomUnlocked(CAPTAIN_ROOM) is true with no research done. It should also check that HANGAR and BRIG still return false, and that BRIEFING_ROOM still depends on its research.